The calendar event detail screen no longer builds. The response type values it uses for accepting and declining an invitation have been renamed. The view extension helpers it relies on are now reached as members of a static class rather than through a namespace import. Sibling calendar screens are being brought in line in the same way. This screen needs updating so it compiles again. Accepting or declining must still work for single events and for repeating series, including the choice between one occurrence and the whole series. That choice decides what the user's response actually applies to.

Today the event detail activity imports TellaRa.Droid.Utils.ViewExtension as an ordinary namespace. It also passes ResponseType.Decline and ResponseType.Accept in three places each. For a non-repeating event, the decline and accept button handlers call RespondToEventHandler directly. For a repeating event, they ask _eventDetail.GetUpdateResponseRepeatingEventOptions for bottom sheet items and show them through CrossPlatformOptionListBottomSheetService.ShowStaticOptions. The option-selected callbacks set IsOneOccurrenceOfSeries on the RepeatTypeOccurence to whether the user picked OccurrenceOnly, then respond with the same value.

Both breaks come from outside this file. ResponseType now names its members Declined and Accepted, so the old member names no longer resolve. ViewExtension is a type holding extension helpers, not a namespace, so a plain using directive for it fails. Other calendar files change that import to a using static directive in the same way. I follow that instead of qualifying every helper call with the class name, because the call sites can then stay exactly as they are. I rename the enum references in place rather than adding aliases or constants for the old names. Keeping the old spellings alive would only hide the rename and let the two sets of names drift apart.

The one thing that has to stay consistent is the value passed to GetUpdateResponseRepeatingEventOptions and the value passed to RespondToEventHandler. Both must be the same member for each action. Otherwise the bottom sheet is built for one response and the request is sent with another. I update all six references together: decline direct, decline options, decline selected, and the three matching accept ones. The tentative handler probably uses a ResponseType member too, and it still needs a look in case that member was renamed. Any other code that switches on ResponseType, such as view-model or notification code, also needs checking.

A test should pin down the request each path sends. Accepting or declining a single event should send the accepted or declined response. Picking the occurrence-only option on a repeating series should send that response with IsOneOccurrenceOfSeries set to true, and picking the series option should leave it false. A build of the Android project is the first check, since a missed reference only shows up as a compile error.